On the class page, the recording's web view is handled in a fragile way. A refresh adds a second web view on top of the first. Leaving the page removes whatever child happens to sit first in the layout, which is only the web view if it went in before the watermark labels. The watermark should always draw over the video. Only the page's own web view should be torn down on exit. The file should also build cleanly against the permission plugin.

When data.intValue is 1, the code makes a new CustomeWebView, sets its source and bounds, and adds it to the end of stkM.Children. It never removes an earlier one, so each refresh stacks another web view. The watermark only stays on top because the 60-second timer adds the labels later. OnDisappearing then calls stkM.Children.RemoveAt(0), which depends on that same ordering. If the labels are already present, it removes a label and leaves the web view behind. It also calls v.RemoveBinding(null). Passing a null property there probably throws rather than clearing anything.

I'll remove any existing v before creating the new one. I'll insert the web view at index 0 so the labels always draw above it. At teardown I'll remove v by reference instead of by position, and clear the binding on WebView.SourceProperty. Removing by reference works whatever order the timer and the refresh run in. The alternative, keeping RemoveAt(0) and trusting the order, is exactly what breaks. The sibling class page uses stk1 and has the same pattern, so it needs the same fix. The replacement v1 that loads the placeholder page can still be appended.

For the build, the AppName.Services.Abstraction using goes. PermissionStatus is probably ambiguous with another imported type, so I'll qualify it as Plugin.Permissions.Abstractions.PermissionStatus. A test should refresh twice and check that stkM holds exactly one CustomeWebView at index 0. It should also check that leaving the page after the labels appear removes the web view and leaves the labels in place.